In HotShot Progressive Winter Wonderland, winning paylines draw only the line and diamond textures. There is no paybox that shows what each line pays, and a very large line win looks the same as a small one. Celebrations also lack their win meter and free-spins-awarded fonts, so the win and awarded text has nothing to render with. Winning lines should show their payout in a box, with a more dramatic fire-style box for big line wins. Celebration win text should display properly.

Right now, when a reel set is built, a HotShotProgressiveWinterWonderlandPaylineRenderer is created from assetMap.pTexture_PayLine and pTexture_PayLineDiamond and attached straight to pReelSet. Nothing gives it the font, paybox compositions or wintext glow it needs for per-line payout boxes. Once the renderer can accept those, I have to keep it in a local so I can configure it before attaching. It needs the blue font, the yellow and fire paybox comps, the symbol wintext glow, and the symbol width from the COORDS_SYMBOL rect so the box can be sized to a symbol.

The fire box should mark wins that are large relative to the wager. I'll set the threshold to five times the total bet, computed as betPerLine * m_iPaylinesBetCount * 5, rather than a fixed credit amount, so it scales across denominations and bet levels. I'm reading "or more" as an inclusive comparison, so a line paying exactly five times the total bet should get the fire box. That depends on how the renderer compares against WinThresholdForFireBox, which I still need to check. The threshold is set once when the reel set is built. If betPerLine or the payline count can change after construction, the value could go stale and may need updating on bet change. That also needs a look.

In InitCelebrations, the celebrations object gets its win fonts before any other assets: pFont_CELMeter and pFont_FS_Awarded, each placed with the COORDS_SCREEN rect. Tests should pin down that a line at exactly five times the total bet gets the fire box, a line just below it gets the yellow box, and the celebration meter text renders after a win.